Two parts of the universal components misbehave over the InterBase provider on Firebird. SQL conditions such as {if INTERBASE}, and macros whose Condition is "InterBase", do not resolve as they do for other providers. Also, a connect string that sets Charset=UTF8 does not read back with the charset. Copying it to another connection therefore silently loses the charset, and accented text is stored as raw UTF-8 bytes instead of characters. Both should work: the provider's conditions and macros should apply, and a connect string's options should survive a round trip.

The first cause is in the InterBase SQL formatter. TIBCSqlFormatter derives from TUniSqlFormatter but never points FFunctions and FPredefinedMacros at the InterBase tables. The formatter therefore probably has no INTERBASE or PROVIDER entry to test {if INTERBASE} against, and a TUniMacro with Condition "InterBase" probably never counts as active. I'll give the formatter a constructor that assigns IBCFunctions and IBCMacros from the InterBase provider unit. Other providers presumably fill these the same way, so that still needs a look. It is the smallest fix that keeps the condition names in one place.

The second cause is the code that builds ConnectString from SpecificOptions. Today it writes an option only when its name starts with the current ProviderName plus a dot. It strips that prefix, looks up the option, and emits it if IsUsedInConnectString. The connect string parser, however, stores options under their bare name, such as "Charset". So an option that went in through ConnectString never comes back out, and assigning First.ConnectString to a second connection drops the charset. I'll strip the prefix only when it is present and always look up the name. A name like "Provider.Option" belonging to another provider keeps its dot, so OptionByName should find nothing and it stays out. Filtering on the prefix alone would throw away the parser's own entries. Rewriting the parser to store prefixed names would disturb code that reads the bare names, so fixing the writer is the better path.

There are edge cases to hold in view. If the same option is stored both bare and prefixed, it could be written twice; I'll check what AddConnectStringParam does then. Values equal to the default are passed along with the default string, presumably so they can be skipped as they were before. A refused connect string, such as one with an unknown parameter, should raise an error naming it and leave the earlier settings in place.

For the macro case, the existing universal test in IbDacTests already has UNI_ITEMS rows. I'll add a macro QUI whose Value is NAME and whose Condition is InterBase, and query "SELECT ID, {QUI} ... {if INTERBASE} ORDER BY ID DESC {else} ORDER BY ID {endif}". The first row's ID must be 2, which only the DESC branch gives. The second field must be named NAME, which proves the macro expanded. I'll also extend the class summary to mention macros and charset.

A new test covers the charset. It creates a database and sets a connect string with Charset=UTF8 and UseUnicode=True, then checks that the string reads back with "Charset=UTF8". It then checks that a string with Unknown=1 throws "Unknown parameter Unknown" and leaves the charset intact. Next it connects a second connection from the first one's string. It inserts "Poires d'été" into an ISO8859_1 column and reads it back unchanged. CHAR_LENGTH must be 12; without the charset the column would hold the 14 bytes of the UTF-8 form. The cleanup disposes both connections and deletes the file.